The loops that walk the contact points and the sensors still cast each element to ContactPoint or Sensor, even though the lists already give back elements of that type. These casts are noise. They make readers think the lists are untyped, and they should go.

In three places, the collision-handling loop, the height-averaging loop that adds up sensor.Result.Y, and the method that builds a List<Matrix> of translations from the sensors that hit, each element is read as an explicit cast, such as (ContactPoint)contactPoints[i] or (Sensor)sensors[i]. No other code file needs to change for the casts to come out. So contactPoints and sensors are probably already typed collections whose indexers return ContactPoint and Sensor. If that holds, each cast is an identity conversion. It does nothing at runtime and only hints at an old untyped-list style.

I will just assign the indexer result straight to the typed local. I won't switch to foreach here. The index loops are already in place, and changing their form goes beyond a cleanup. The behaviour should stay the same: the HeightMapEnvironment skip, the sensor.Hit checks, and the translation matrices all run as before. Before I finish, I still need to confirm the declared element types of both lists. A build is the real check, because a wrong type would now fail to compile instead of throwing at runtime. Existing tests on sensor heights and contact handling should pass unchanged.